The app's new view models (progress, register, simulator and others) get their services such as the user, data, navigation and simulator services from Xamarin's DependencyService. Nothing registers those services yet, so the lookups come back empty and the screens fail. The user profile model also now exposes its premium end date under a new name, and the app startup code no longer builds against it. Startup should register every shared service and compile against the current profile model.

The App constructor sets up culture and later reads the user profile to set Settings.IsPremiumUser. It never registers any services, but the new view models depend on that registration. RegisterViewModel calls DependencyService.Get<IUserService>() in its constructor. ProgressViewModel goes through the NavigationService and DataService members of BaseViewModel, which probably resolve their services the same way. With no registration, those calls return null and the first use throws. That includes SimulatorViewModel's ISimulatorService field.

I will put explicit DependencyService.Register calls at the very top of the App constructor for storage, data, user, auth, navigation, simulator, sync data, sync image and in-app purchase. That way they run before the culture block and before anything later in the constructor builds a page or view model. I prefer this to [assembly: Dependency] attributes spread across implementation files because it keeps the order deterministic and the full service list in one place. InAppService gets a fully qualified name, Services.Implementations.InAppService, because the short name is probably ambiguous or lives in another namespace. Later on, the Register order may matter if one implementation's constructor resolves another.

The profile model now uses PremiumExpirationDate, so the existing date read switches to that name with no other change in meaning. ProgressViewModel already uses it. Several usings, such as the scanner views and the payment, licence, bookmark and priority model namespaces, are no longer needed here, so I drop them. A test should check that after an App is constructed, each registered interface resolves to a non-null instance.